The form has two "export to Excel" buttons, one for the single batch drive check results and one for the multi-result list. Each carries its own copy of the export code, and the copies have already drifted. The multi export keeps raw header text, and it counts columns from a different starting value than the single export. Any fix or styling tweak has to be made twice and is easy to miss in one place. I want both buttons to produce their spreadsheet the same way, each with its own sheet name, so the two outputs stay consistent from now on.

Right now pbExportToExcelSingle_Click does everything inline against dgvResults. It returns if the grid has no rows, shows message 174 from vMessages as a warning, builds a CarlosAg workbook, and adds a sheet named "Batch drive check". It then writes a header row from the visible columns, stripping "-\r\n" from the header text. Each data row writes numeric cells as Number with commas turned into dots, and everything else as String. pbExportToExcelMulti_Click, which is probably in another part of the same form class, repeats nearly all of this for dgvResults2 with the sheet name "ListOfResults". It builds its own styles, sets column widths of 120, and ends with SaveBook(book).

The copies differ in small ways that look like drift, not intent. The multi version does not strip "-\r\n" from headers, and its colcount starts at 0 where the single version starts at 1. Keeping two bodies means every future fix has to be repeated, and this drift shows that doesn't happen reliably.

My plan is to pull the body of the single handler into a private method that takes the DataGridView and the sheet name. I'll replace every reference to dgvResults inside it with the parameter. Then the single handler calls it with dgvResults and "Batch drive check", and the multi handler becomes a one-line call with dgvResults2 and "ListOfResults". I'm building on the single version rather than the multi one because it is the more complete of the two: it already cleans header text and it is the path users rely on for the main grid. A separate helper class would be overkill, since the method needs vMessages, Text and the form's message box. Those are all members of the form.

Some behaviour of the multi export will change, and I need to check it. Its headers will now lose any "-\r\n" sequence, which is what we want. Its styles, column widths and output file will now come from the single path, not its own copy. The single path's style setup and save logic sit in the part of the method I'm not changing. I still need to look at whether they match what the multi export did before, including whether SaveBook still has any other callers. The doc comment says the output goes to BatchDriveCheck.xls, so the multi export will write to that file name as well. I should confirm that is acceptable. The early return on an empty grid and the warning message now apply to both buttons, as they already did.

A test should pin down a few things. Each grid lands in a sheet with its own name, and only visible columns are written. Header text has "-\r\n" removed for both grids. Numeric cells with comma decimals come out as Number cells using dots, and non-numeric cells as String. An empty grid produces no file and no warning.